A TaxRate counts as sparse deleted only when its Code is non-null, so a sparse-deleted tax rate that arrives with no code is treated as a live record. It should be recognised as sparse deleted when Code is null, in line with the other empty fields, so that such rates are handled correctly.

Right now IsSparseDeleted on TaxRate requires a non-null Id and null ModifiedDate, SourceModifiedDate and Name. Inside the final parenthesised group it then requires Code to be non-null, both EffectiveTaxRate and TotalTaxRate equal to Decimal.Zero, and an empty Components collection. The comment describes this as deliberate, but the condition is inverted. A sparse-deleted rate carries only its Id, so Code should be null like every other blank field. The fix is to flip that one comparison to Code == null and leave the rest of the conjunction alone. The grouping parentheses don't matter, because everything is joined with &&.

The comment needs rewording to match. It should also still note the edge case: a genuine zero rate with no code, no name and no dates will read as sparse deleted. ValidDatatypeLinks is still not checked.

The shared sparse-delete test currently forces Code to "T0" for TaxRate before asserting. That special case has to go, so the entity stays blank and the test expects true. The spoiler checks should then show that setting Code alone makes the rate no longer sparse deleted.